Four of the sidebar's recording combos never show the stored setting: the frame-rate cap, rate control, bitrate and audio bitrate. Their SelectedIndex x:Binds in SidebarPanel.xaml have nothing in the panel's binding code that receives the combo or pushes the view model's index into it. When the sidebar loads, or a setting changes in code, these combos stay blank or out of date while the other combos track their settings. Each of the four should select the item that matches the current setting, both on load and on later updates.

Today the panel's binding partial holds setters for some controls, such as the ComboBox header on obj259. Nothing receives the combos that hold the SelectedIndex bindings for MaxFpsIndex, RateControlIndex, BitrateIndex and AudioBitrateIndex, so no value ever reaches them. The panel's construction code in another file gives these combos slots 356 to 359 and sets their item lists and headers. The slot switch in the connect code also needs cases 356 to 359, and the update pass needs calls that forward each index property.

In this file I add four ComboBox fields, obj356 to obj359, and four Update_* methods. Each one calls Set_Microsoft_UI_Xaml_Controls_Primitives_Selector_SelectedIndex on its combo. I gate them on the same phase mask the other setters use, bits 0, 30 and 31, so they fire on initial load and on property-change updates like the existing ones do. A general setter would also work, but separate typed methods match the file's style and keep each slot explicit. The values are plain ints, so there is no null handling. I probably still need to check that the setter accepts an index of -1 or one past the end, in case the view model maps a stored value to no item.

A test should go from each item to the stored setting and back. Choosing index i through the view model's command should store the value that the item's label names, and the index property should then report i again. Running that for every item of MaxFpsItems, RateControlItems, BitrateItems and AudioBitrateItems pins the round trip. The view model should be in its loading state so that nothing gets written to the settings file.